The break-geometry tool in the editing tools still refers to mouse-event and modifier-state values by names (ButtonDown, ButtonUp, and the Pressed/Released/Toggled modifier states) that no longer match the shared input definitions the other tools now use. As a result the tool is out of step with the rest of the project and probably does not build. It needs to use the current names while keeping its behaviour. A left press, with or without Shift, should start a break. The left-button release should end it whatever the modifier keys are doing by then.

Today the tool exposes two profile sets. The pressed set yields one plain MouseProfile for a button-down, with the listed button states Pressed and Released, plus a ModifierMouseProfile for the same event with LeftShift or RightShift in the Pressed modifier state. The released set yields a plain left-button button-up profile. It also yields three ModifierMouseProfiles over ModifierMouseProfile.AllModifiers, one for each of the Pressed, Released and Toggled modifier states. The comment explains why: a release must still be caught if the modifiers change during the drag. The other tools now write MouseEvent.MouseDown and MouseEvent.MouseUp, and their ModifierKeyState values are One, Two and Three. Each of those tools used to have its own names for these states (LeftShift/RightShift/BothShifts, Control/Shift, IsDown). So the shared definitions have probably been unified, and this file is one of the call sites left behind.

I will rename in place and keep each profile's position and meaning. The event names map directly: button-down becomes MouseDown and button-up becomes MouseUp. For the modifier states I keep the existing order. The Shift press profile takes One. The three release profiles take One, Two and Three, which is the same three-slot pattern the optimizing and selection tools now follow. What One, Two and Three stand for in the unified enum is unclear from the names alone. I still need to check the ModifierKeyState definition to confirm that these three values together cover every modifier state, so the comment stays true. I also need to confirm that One is the right value for a held Shift at press time. I will not add alias members or keep the old names around. That would keep two vocabularies alive, and the other tools have clearly moved off the old one.

Any other code that compares against MouseEvent.ButtonDown or ButtonUp, as the creating tool does, needs the same update. A test should pin down three things. A plain left press fires BreakGeometryPressed. A Shift+left press also fires it. A left release fires BreakGeometryReleased under each modifier combination, including when a modifier was added or dropped mid-drag.